A relative arc ("a") in an SVG path is placed wrongly when imported. Its end point is read as absolute coordinates rather than as an offset from the current point, so the shape comes out distorted. Relative arcs should land where the SVG rules say they end.

In the path reader's handler, AbsoluteCurve receives the arc's end point and a relative flag, but it ignores the flag and adds the end point as given. For "M0 0 L10 0 a5 5 0 0 1 0 10 Z", the arc should end at (10, 10), the current point plus the offset. It ends at (0, 10) instead. The uppercase form works by chance, because its coordinates really are absolute. The fix is to turn a relative end point into an absolute one before calling Add, with MakeRelative, which the reader probably already uses for its other relative commands. The arc stays an end point only; I am not adding interpolation along the arc.

The test imports that path with a fill and checks that it yields exactly one shape with three points. The expected values are (-10,-10), (0,-10) and (0,0). That is the vertices (0,0), (10,0) and (10,10) after the importer's usual shift, which I take from the existing tests rather than assume. A mistake would show up as a wrong third point.